The function object's C, P, R and Q parameters are now read and written through getter and setter methods of the same names instead of assignable properties. This syntax analyzer still treats them as fields, so the project no longer builds. I want the analyzer to compile against the new accessors and behave exactly as before. Each parameter should be read from the block in the same way, with R as an integer and the others as doubles, and should be flagged processed the same way. A missing parameter should still fall back to its default.

The analyzer walks the block's elements. For each one it checks whether the key contains the resource name of a parameter. If so, it parses the first value with GetFunctionParameter, writes the result into flGop, and sets IsProcessed on that value from an EmbeddedDataReader integer: 52268 for C, 52272 for P, 52276 for R and 52300 for Q. After the loop, every parameter for which Convert.ToBoolean of the current value is false gets GetFunctionValue for its resource name. C, P, R and Q appear in both places, once as the parsed value and once as the default, and also inside the condition that decides whether to apply the default.

The build failure comes from the function type. C, P, R and Q are no longer properties: reading them is a call with no arguments, and writing them is a call with the value. Assignments and bare reads of these four no longer compile. B, S, U, V and the other members are still used with property syntax here. I leave them alone and only touch the four that moved.

One option is to add thin properties back onto the type so this file needs no edits. I won't. The move to method accessors is clearly deliberate: the SwissDt26_S analyzers are being converted the same way, D2 on one function type and C, Q, H, J, R, D and K on the G933 function. A compatibility layer would leave two ways to reach the same value. So each assignment becomes a setter call with the same argument, and each read in the default checks becomes a getter call.

I need to keep the generic types as they are. R stays GetFunctionParameter<int> and GetFunctionValue<int>, as the comment in that branch explains. C, P and Q stay double. If the setter's parameter type differs from what I pass, an implicit conversion could hide a change in behaviour, so I want to confirm the setter signatures. Convert.ToBoolean is now applied to the getter's return value. That is probably a double for C, P and Q and an int for R, which gives the same true or false result as the old property read. I should confirm that the getters return plain numeric types. The default logic itself is unchanged: a parsed value that converts to false still receives the default, exactly as today.

Other analyzers and callers that touch these four members probably need the same conversion. I still need to search the project for any remaining property-style access to C, P, R and Q on this function type. Nothing in this file beyond the four members should change. The resource message numbers, the EmbeddedDataReader offsets and the branch order all stay as they are.

A test should parse a block that carries C, P, R and Q and check several things. Each getter returns the parsed value, R as an integer. Each element's IsProcessed matches what the corresponding flag yields. A second test should leave these parameters out and check that each getter then returns the value from GetFunctionValue for its resource name, which covers the default path through the new getter and setter.